In the live-watching game result view, the Koshien design number is held in a local variable with the meaningless name `num`, so it is hard to follow. Rename it to something descriptive, and do the same for the other generic locals (`num`, `str1`, `str2`) in the schedule scene. Behaviour must not change.

Right now `GameResultLiveWatching` puts the Koshien design number into `num`. It starts at 0. It is set from `detail.season.GetKoshienDesignNumber()` only when `playAt` is on or after `leagueStartedAt` and strictly before `inGameKoshienStartAt`. A nonzero value is then passed to `SetImage`, and zero falls through to the else branch. The comments already say what the value means, but the name does not. Renaming it to `designNumber` makes the code read on its own. It is a local, so I can rename it and leave the comparisons and branches exactly as they are.

In `GameScheduleScene` I give the spot count and the two date strings in `GetDateFormatString` meaningful names too, so the cleanup is consistent across both files. All of these are locals, so nothing outside the two methods needs to change. There is no new behaviour to test. Existing checks should still show the built-in images for design 0, hide the spot count at 0, and return a single date when the formatted start and end match.